GetEmailAccounts hangs when many email accounts are configured. With about a thousand accounts in contas_email.xml, the call never returns, because the console process never exits. Any Execute call whose console output is large enough can stall the caller the same way.

Execute should always finish once the console finishes, whatever the size of its output. Both streams should still be captured in full, and error text should still be reported as before.

Separately, GetEmailAccounts should return null when the console produces no result. It should not try to parse an empty string.

Today Execute starts the console with both streams redirected and enables raising events before Start. It reads nothing until the Exited handler runs, and that handler calls ReadToEnd on StandardError and then StandardOutput. The console writes its whole answer to the pipe. Once that answer is larger than the pipe buffer, the console blocks on the write and never exits. So Exited never fires, and the caller waits forever. The info XML for a large account list is exactly that kind of output.

My fix is to start ReadToEndAsync on both streams right after process.Start and keep the two tasks. The Exited handler then takes each task's Result instead of reading the pipe itself. I also move EnableRaisingEvents to after both reads are started, so the handler can never see the tasks still null. Exited is still raised if the console has already ended by then.

The empty OutputDataReceived and ErrorDataReceived handlers suggest the event-based BeginOutputReadLine route. That route delivers output line by line, so I would have to rebuild the text and wait for the final null events before trusting it. ReadToEndAsync returns the exact text with much less bookkeeping. Reading the two streams synchronously one after the other would still deadlock if the other stream fills, so that is not an option either.

In GetEmailAccounts, `(Info)result?.ToString() ?? ""` binds the cast before the `??`. When result is null, "" goes through the implicit conversion, which probably tries to deserialize an empty string. I will make a null result give a null Info, and then `info?.ContasEmail` yields null.

Another change goes along with this one. ConfigurationScope.Current currently returns the shared static Instance, so the file Execute serializes could come from another scope. It should return the configuration that scope was opened with.

A test should write about a thousand accounts to contas_email.xml in the assembly folder and run GetEmailAccounts on a task. It should assert that the task completes within a timeout and that all 1000 accounts come back. Afterwards it should delete the file.